Integer inputs that pick an enum value build their descriptions and named values through many differently named helpers across components. The description text for these inputs should be produced one consistent way everywhere, so users see the same format and maintainers have one helper to change.

Here the "Types" input for IfcSpatialZoneTypeEnum appends ggGHBasic.EnumOptions(names) to its description and then calls AddNamedValues with the same names. Other components do the same job through EnumOptions, concatenateNames, NamesDescription, PropertiesNames, GetEnums and NumberedNames for the text. For the named values they use addNamedValues, SetEnums, SetNamedValues and SetPersistentDataList. These probably format the list differently and drift apart over time. I route every enum description through ggGHBasic.ListPaths and every named-value setup through AddNamedValues. That makes one helper per purpose and avoids keeping any of the existing variants alive. The name ListPaths is unclear for a list of enum names, but it is the shared helper I am standardising on.

Each call still passes Enum.GetNames in declaration order, and the defaults and parameter indices do not move, so saved definitions keep their integer meanings. Every other caller of the old helpers has to switch too. Whether the old helpers can then be deleted still needs a look. A test should pin down two things for each enum. The description lists every name against its index in declaration order, and the named values map each integer to the same name.